When a NeedTranslateResponse is deserialized, the incoming modules are added to the five default modules instead of replacing them. Consumers then get duplicate or stale entries. The deserialized Modules list should contain exactly what the JSON provides.

The constructor of NeedTranslateResponse fills Modules with five default modules, each flagged true. Newtonsoft's default ObjectCreationHandling is Auto. Under Auto, when a property already holds a list, it reuses that list and appends the deserialized items. So a payload with, say, two modules produces seven entries. The existing doc comment on the constructor describes exactly this behaviour. I want to keep the defaults for objects created in code, so removing them from the constructor isn't the fix. Marking the Modules property with JsonProperty and ObjectCreationHandling.Replace makes Newtonsoft build a fresh list from the JSON and leaves construction alone. Doing it per property also avoids changing serializer settings globally, which could affect other types.

That means adding the Newtonsoft.Json using, and rewording both comments so they no longer say the properties carry no attributes or that items are appended. Edge cases need a look. If the JSON omits Modules, the five defaults should probably stay. If it carries an explicit empty array, Modules should come back empty. A test should deserialize a payload with a known set of modules and assert the exact count and contents. A second test should check that a missing Modules key keeps the defaults.